The options panel decides which controls to show, and which values to write back, by asking the analog, default and digital option objects a series of capability questions. Several of those questions have meaningless names. Worse, the same question has a different name depending on which options object is asked. Because of this, nobody can tell by reading the panel which capability gates the counter-mode box, the mapping source and target boxes, or the manual check box, or where the format and length lists come from. Please make these calls readable and consistent without changing what the panel shows or stores.

In its layout code, the panel sets control visibility from capability checks on defaultOptions and digitalOptions. Some of these are readable properties such as HasFilter, HasHold, HasMapping and HasDisplay. Others are methods with unclear names. The value label and combo box depend on ddd() for the default options and on bbf() for the digital options. The mapping source box, the manual check box and the mapping target box each depend on a long opaque method name, and that name differs between the two options types. The format and length combo boxes are filled from FormatRule.blm() for both analog and digital options. The code works, but a reader cannot match a control to the capability that controls it.

The cause is naming alone. The same concept already has two names, ddd() and bbf(), for the counter-mode check. Anyone editing one branch has no sign that the other branch asks the same question. The write-back code has the same problem: it reads the counter mode, mapping source, auto, manual and mapping target flags through those opaque names. The format-change handler calls Placeholders.bln, and the range clamping calls glg() and bwp() on the resolved source.

I will give each method a name that says what it answers, and use the same name on both options types: HasCounterMode, HasMappingSource, HasManual, HasMappingTarget, HasAuto and HasExtendedCounterModes. FormatRule.blm becomes GetToneItems, Placeholders.bln becomes IsTone, and the range bounds become GetLow and GetHigh. The existing code points toward turning these into properties so they match HasFilter and HasHold. I am keeping them as methods instead. That way every call site keeps its shape, the edit stays a pure rename, and any other caller of these methods needs only a new name, not a change of syntax. Converting to properties can be a separate decision.

The declarations on the options types, on FormatRule, on Placeholders and on the source type have to be renamed in step, and every caller across the project must follow, or the build breaks. I still need to search the rest of the project for other users of the old names. The doc comments that mention bln, glg and bwp need the new names too. Otherwise they will describe methods that no longer exist.

Some behaviour must come through exactly the same. In the default-options branch, each capability is still ANDed with the digital flag. In the digital-options branch, the capability is used on its own. UpdateControlStates must still run after visibility is set, so that control states match what is now shown. The format and length lists are both filled from the same item source, and the choice between DropDown and DropDownList still depends on CustomizeEnable. Each renamed call must resolve to the method it replaces, not to a lookalike on the other options type.

A test should check that, for both defaultOptions (with digital true and with digital false) and digitalOptions, the visibility of the value, mapping source, manual and mapping target controls follows each capability exactly as before. It should check that the format and length combo boxes receive the same items. It should check that saving writes CounterMode, MappingSourceId, Auto, Manual and the mapping target only when the matching capability holds. It should also confirm that ClampToRange and ValidateAmountText still clamp to the same bounds.